When a discharge is recorded, the WELVIVO_STOCK row gets the wrong value in CANTIDAD_DESCARGADA_SUBITEM_ORIGINAL. It should hold the quantity discharged from the subitem, as the stock column next to it already does. This matters because the table drives availability, and a freshly registered import should read 0 there. Separately, loading an item whose fecha_imponible or pais_origen is NULL in the database should leave those fields unset instead of failing.

In the routine that writes WELVIVO_STOCK, the parameter @CANTIDAD_DESCARGADA_SUBITEM_ORIGINAL is bound to CANTIDAD_OBTENIDA_ITEM. The neighbouring @CANTIDAD_DESCARGADA_SUBITEM_STOCK uses cantidad_descargada_subitem. The ORIGINAL and STOCK pairs for the item and the subitem look meant to start out matching, so this looks like a copy slip that puts an item-level figure into a subitem column. I bind it to cantidad_descargada_subitem. I don't add a new calculation, because that value is already computed for the STOCK column right beside it. The test that reads WELVIVO_STOCK for an import should select the column too and pin it to 0.00000 for both rows. That covers the row with an item and the bare subitem row "0003 0002". Adding the column shifts the date index from 6 to 7.

While in this file I also fix the row mapper. The checks for fecha_imponible and pais_origen pass dr[...].ToString() to Convert.IsDBNull. A string is never DBNull, so the guard is always true and Convert.ToDateTime or Convert.ToInt32 is called on a DBNull, which most likely throws. Testing dr["fecha_imponible"] and dr["pais_origen"] directly matches how peso_neto_kgr and the other fields are probably guarded. A NULL in either column should then just leave the property at its default. A mapper test with NULLs in those two columns would be worth adding.